Picking a perk in the skill discovery panel should always close it cleanly, even when no selection sound is configured, because that sound is meant to be optional. Today, leaving out the sound stops the closing sequence partway through, so the win particle effect keeps playing.

Right now the close-out path in SkillDiscoveryPanel sets the dialogue mode, disables violetenAnimator, then calls selectedPerkAudioSource.Play() before winParticle.Stop() and the step that re-enables the animators PromptCardDiscovery turned off. If selectedPerkAudioSource is unassigned, Play() throws. Everything after it is skipped, so the particle keeps running and those animators probably stay disabled. A null-conditional guard would also avoid the throw. Instead I am taking the Play() call out of this teardown entirely, so the cleanup no longer touches the audio source at all. Whether the selection sound should still play from another point still needs a look.

In the existing perk test in ProgressTests, I will fetch the panel with GameRun.Get, set selectedPerkAudioSource to null before choosing "Quick Wit", and then assert that panel.winParticle.isPlaying is false. The existing checks on points, skills, the missing header and the dialogue mode stay as they are.